Several symbol screens can't be created properly from code today. The quarterly report tab, the after-close tab and the search history list have no constructor that takes the state they depend on. So they can't be built on the same ticket and symbol header as the detail and board tabs, and their internal state is left unset. I want each of these screens to be constructible with exactly what it needs: the shared ticket, symbol info and two-way-order subject for the symbol tabs, and a tap callback for the history list. Each should start in a well-defined empty state, so opening a symbol's tabs works consistently.

Right now QuarterlyVM, SymbolHistoryVM and VisualClosingVM declare their fields but nothing populates them. QuarterlyVM has a ticket, a symbolInfoVM, the `@this` reference, postVMsg, eight block subjects (`_blockASub` through `_blockHSub`), `_nothingVis`, `_ctgr` and `_bvms`. None of them get a value on construction, so OnActivate and the bindings would be working against nulls. SymbolHistoryVM has the same gap for onTapF, `_nothingVisible`, setNothingVisible and `_items`. VisualClosingVM has it for its settings manager, `_source` and postVMsg. The sibling tabs are getting the same treatment: BoardVM and the forex and CFD detail VMs take (ticket, symbolInfoVM, enable2WaySub). So these three should follow that shape, letting whoever assembles a symbol's tabs hand every tab the same ticket reference and header VM.

For QuarterlyVM I pass null plus a map with a single "ResultList" key and an empty sequence to the base. That way the report rows start empty. The block subjects are all fresh and empty, and `_nothingVis` starts at false. The category choice is built from Summary, Finance and CorpAct, each labelled with its enum name, and Summary is the initial selection. The resulting pair gets split into `_ctgr` and `_bvms`. postVMsg becomes a QuarterlyParsers.ViewMessagePoster over the instance. VisualClosingVM resolves Setting.ISettingMgr through the service resolver and opens a new `_source` subject. Its message handler is a ThemeState.VisualClosingMessageHandler, because the page source is only built from the theme when the tab activates. Neither of these two needs to keep enable2WaySub. I still accept it so all symbol tabs share one signature, and that is harmless. SymbolHistoryVM takes the tap function, starts with NothingVisible false and an empty item collection. Its setter routes through setProp so the "NothingVisible" property change is raised.

I could have set these fields through initializers at the creation site. But the fields are internal, and that would scatter the wiring, so the constructor is the one place that guarantees a usable instance. For LinkCmd, the current getter wraps an inline lambda that calls externalOpenLink(null). I want to use a named QuarterlyParsers.UrlOpener instead. That matches how the board wires its handlers, as named closure objects in BoardClosures. It probably also plays better with the [Serializable] view models than an inline closure would. I still need to confirm that UrlOpener does the same thing as externalOpenLink(null) before removing the lambda.

There are some edge cases to keep in mind. Because `_nothingVis` and `_nothingVisible` start false, no "nothing" notice should flash before data arrives. The base map key has to be exactly "ResultList", or the rows won't bind. The constructor builds the choice with Summary selected, so the first request should target Summary. The getter allocates a new command on every access, the same as before.

Beyond this file, the code that creates the tabs for a symbol needs a look, so that it passes one shared ticket and symbolInfoVM to the quarterly, closing, board and detail tabs. The history screen's creator also needs to supply the tap handler. The new CFD list classes and the CFD detail tab will need matching view registrations.

A test should construct each VM and check its starting state. For QuarterlyVM: the ticket and symbolInfoVM passed in are the same instances it holds, three buttons labelled Summary, Finance and CorpAct with Summary current, an empty ResultList, non-null block subjects, and a LinkCmd that triggers the URL opener. For SymbolHistoryVM: NothingVisible is false, the items start empty, and tapping invokes the supplied callback. For VisualClosingVM: the settings manager resolves and `_source` is non-null before activation.